When an item code includes a season segment and no season is supplied, code generation fails instead of producing a code. A missing season should be treated like an unknown season or size and padded in the same way, so that items without a season still get a valid internal code.

In the TipoItemCodigo.Temporada branch, the code queries Context.EmptyTemporadaSet with idTemporada.ID inside the Where lambda. If idTemporada is null, dereferencing it fails, probably with a NullReferenceException when the query is evaluated. The existing comment even states that idTemporada must not be null. Meanwhile FirstOrDefault already yields null for an unknown season, and a null q4 takes the padding path. So a missing season can simply follow that same path.

I will guard the query with a null check on idTemporada and let q4 be null when it is missing. I prefer this to a separate early branch because it reuses the existing padding logic without duplicating it. I could also move idTemporada.ID into a local before the query, but that would still dereference null. I will update the comment to say a null season is padded too. A test should pin down that a null idTemporada produces a code whose season segment is padded exactly like an unknown season ID, and that a valid season still fills from Codigo and Nombre.